The parameter-setup code calls members of ResourceHandle2 through opaque names (hpv, hnn, hmx). Anyone reading TerrainParameters or the similar model classes can't tell what each call does without digging into the handle type. The wanted outcome is for these call sites and the comments that mention them to use descriptive names that say what each call does.

TerrainParameters builds each parameter with ResourceHandle2.hpv(name, null, -1). It then runs three passes over the array: one calls hnn with a label, one calls hmx().rqw with a shared kind string, and one calls hmx().rqr().vla with a detail string. The XML comment on CreateParameter also refers to hpv by name. PostProcessParameters, FieldCatalog, ControlChannelSet and TrackSetup use the same three calls. So the rename has to reach every caller and every comment that mentions the old names, or the build breaks and the comments go stale.

I'm moving to FromProj4String, AssignName and GetGeographicPart rather than adding wrapper methods beside the old names. That keeps one spelling across the codebase. rqw, rqr and vla stay as they are, because I'm not confident what they mean yet. Behaviour must not change: the same string ids go in, the arguments stay null and -1, and the pass order is the same. A test should build TerrainParameters and check that each handle gets the label, kind and detail strings it got before.